The rule for "which objects count as dice" (scene objects that have a rigidbody) is written out separately in several places in the dice table tests and in Player's printing code. It should live in one place, so that any change to the rule reaches every caller and the copies cannot drift apart.

Today the filter GameObject.scene.Where(obj => obj.rigidbody != null) is repeated in several places. FirstDie calls First with the same predicate, the load test compares it to the single spawned die, and the launch test turns it into an array. Player.Print has its own copy too. Each copy encodes the same idea, "the dice are the objects with a rigidbody", and nothing forces them to agree. If that definition ever changes, for example if a non-die physics object is added, every site would need the same edit.

I'll put a public static Dice() on Player that returns that same enumerable, with a doc comment noting that it keeps scene order. Then I'll have Print and the tests call it. Putting it on Player, rather than adding a private helper in the test class, lets the harness and the tests share one definition. The behaviour stays the same: it is still lazy and keeps the same ordering. So FirstDie, the single-die equality check and the index-aligned force comparison should behave exactly as before, and the existing tests are enough to check the refactor.